The device-notification helpers do needless conversions: the class GUID is turned into text and parsed back into a Guid, the device path string has `.ToString()` called on it, and the debug description calls `.ToString()` inside string concatenation. The same redundant casts appear in the firmware code. The helpers should return the broadcast fields directly and produce exactly the same values and debug text. The code gets shorter and clearer, and a wasted parse goes away.

When the broadcast type is DBT_DEVTYP_DEVICEINTERFACE, the GUID helper returns `new Guid(devBroadcastDeviceInterface.dbcc_classguid.ToString())`. Since the method returns a Guid (it falls back to Guid.Empty), the field is already a Guid. Formatting it and parsing it back only rebuilds an equal value. The path helper returns `dbcc_name.ToString()` from a method that returns string or null, so the field is probably already a string and the call does nothing. The debug text builder calls `.ToString()` on both fields while appending them to `t`.

My plan is to return the fields as they are and drop the explicit calls in the concatenation. C# string concatenation already calls ToString on the Guid, so the "InterfaceClass=" text keeps its current format. I am not changing the DBT_DEVTYP_DEVICEINTERFACE checks, so other device types still return Guid.Empty or null as before. One small behavioural difference: if dbcc_name were ever null, the old `.ToString()` in the debug text would throw, while concatenation just appends nothing. With the structure filled by Marshal.PtrToStructure, that is probably not a case that happens. The firmware files get matching cleanups: dropping the cast on an int length, the `(int)` around the progress value, and the `(byte)` on elements of `newFirmware`, which appear to already be those types.

A test should feed an interface broadcast and check that the GUID and path helpers return the structure's values unchanged, and that the debug string for a DEVICEINTERFACE event matches the text it produces today.